In the event window's ratings list, a row opens the player's friends popup, and that popup offers a "Profile" button. Nothing checks that pressing it opens the other player's profile showing the right nickname. That path needs to work and stay covered.

The existing ratings-list test stops at the popup. It confirms that clicking a row shows NTVFriendsPopupWindow with "Blaze" in _nickLabel, and that _buttonsGrid holds the "Profile" and "Add to friends" buttons. It never presses "Profile". The step from a rating row to another player's profile is therefore untested, even though that is the reason the button exists. I extend the same test rather than writing a new one. The popup setup is already in place, and the test name can say it now covers the profile as well.

After clicking the button whose Title is "Profile", I wait with StartedGame.RunUntil until the WindowManager reports that OtherPlayerProfileWindow has been shown. The profile probably loads asynchronously, so a single frame may not be enough. I then read otherProfilePanel.playerNick. I assert only that it starts with "Blaze " because the label likely appends more after the name, probably the level, and I don't want the test to depend on that format. Any code fixes needed to make this path work live in other files and still need a look.